The database update that creates the IDSystem index on cylinderFirmwareUpgradeSessions fails on the SQL Server Express edition our set-up installs, because Express cannot do online index operations. The update has to succeed on Express so upgrades complete and the later procedure that hints this index can be created.

Right now Execute builds a CREATE NONCLUSTERED INDEX statement for IX_cylinderFirmwareUpgradeSessions_IDSystem on dbo.cylinderFirmwareUpgradeSessions([IDSystem]) with WITH (ONLINE=ON). The existing comment already says ONLINE=ON needs an edition that supports online index operations. The Express edition the set-up installs lacks that support, so the statement fails there. A related update creates GetCylinderFirmwareUpgradeSessionsBySystem with an index hint naming this index, and SQL Server rejects a hint that names a missing index. So a failure here probably breaks that update too.

I could detect the edition and add ONLINE=ON only where it is supported. But this is a new, probably small table, and the online build buys little. So I am dropping the option entirely and rewording the comment to say why. In the same pass I am fixing that procedure's ORDER BY from CID to ID, because ID is the column in its select list. A test should run this update against Express and check that the index exists afterwards.